When the audit trail view is opened again, it keeps showing the old rows. Rebuilding the entries puts a fresh list into Rows, but nothing tells the bound view. The audit trail should show the current entries every time it is activated.

CreateAuditTrailEntries puts a new list into Rows instead of clearing the old one, so anything that held the earlier list keeps its old entries. It then fills the new list with one AuditTrailRowViewModel per version. Nothing raises a change notification for Rows, though. A binding that read Rows earlier stays on the old instance and never sees the new one. That is why the grid goes stale after a second activation. I could switch to clearing a shared collection, but that would break the promise that earlier holders keep their old contents.

So I keep the replace-then-fill approach and raise RaisePropertyChanged(() => Rows) once the loop is done. Raising after the fill means the view picks up a complete list, not an empty one that is then filled silently. The doc comment needs to say bindings are told once the list is filled. The EvaluationManagement AuditTrail view model builds its rows the same way, so it gets the same fix. I'll add a test: give an AuditTrailViewModel an empty audit trail provider, set IsActive to true, and assert that a PropertyChanged for Rows fires. That pins the behaviour even when there are no entries. It probably relies on activation calling CreateAuditTrailEntries, which is worth confirming.